Length limits on the generated string-array code properties, such as MoneySourceCode, do not work. The standard limit expects a single string, not an array. Validation should check every element of the array against the length limit, so that over-long codes are reported and valid arrays pass cleanly.

MoneySourceCode is a System.String[], but it is decorated with System.ComponentModel.DataAnnotations.StringLength(2). That attribute is written for a single string value. Applied to an array, it probably either throws when the validator handles the value as a string, or never looks inside the array. Either way, the 2-character limit on each code is not enforced. The same pattern appears on other array properties across the generated data-object versions, for example PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode with 3, and SubjectInspectionCode with 1. They all need the same fix.

I could split these into several properties or add custom validation per property, but that scales badly. Instead, I'll use one reusable AlbModel.EachStringLength(n) attribute that walks the array and applies the maximum to each entry. I'll keep the same limit values and leave the Description and Welvavio/Alb property attributes untouched. Edge cases are a null array and null entries. Like StringLength, both should probably count as valid. Tests should cover an array with one entry over the limit failing, entries at exactly the limit passing, and null handling.